The Ifc2x3 and Ifc4 instances of IfcRelAssignsToProcess have no slot for the RelatedObjectsType attribute, and several other entity classes also lack an enum-typed attribute. Each instance should be able to hold that value, so the object model matches the schema and the attribute has somewhere to live.

In both the Ifc2x3 and Ifc4 Instance classes of IfcRelAssignsToProcess, the attribute fields stop after RelatedObjects, RelatingProcess and QuantityInProcess. Nothing holds RelatedObjectsType, which is an IfcObjectTypeEnum in both schema versions. The other assignment relationships have the same gap (to product, group, resource, control, actor, and the group-by-factor variant), so I add the field to all of them consistently. Each field is typed against the matching schema's enum, Ifc2x3 or Ifc4, and not against a shared type, because that is how the other fields are typed. The same pass adds other missing enum-typed fields, such as PredefinedType, SectionType, GlobalOrLocal and Side, to several other entities.

For now this is only a protected internal field declaration. Getters, setters, STEP reading and writing, and listener notification probably still need a look to see whether they should touch the new field. A test should check that an instance can carry a RelatedObjectsType value and that, for files where it is unset, existing attribute handling is unchanged.